Prefab spawns across the project still cast the result of Instantiate to GameObject, using either `as GameObject` or `(GameObject)`. Unity's Instantiate now returns the same type it is given, so these casts are only noise. I want them dropped everywhere, with no change in behaviour.

In xsWeaponSelection, the `range` and `motion` objects come from Instantiate on `prf_range` and `prf_motion`, and each result is cast with `as GameObject` before it is parented to this transform. `motion` is also set inactive. Instantiate has a generic overload that returns the type of the object passed in. If the prefab fields are declared as GameObject, which their use of `.transform` and `SetActive` probably implies but I still need to check, the cast does nothing. It also hides intent: `as` would quietly give null if the type ever differed.

I take the cast off and keep the position offsets, rotation and parenting exactly as they are. The same cleanup applies to the other scripts that spawn prefabs, whether they use `(GameObject)` or `as`. Where a prefab field is typed as Object and not GameObject, the generic overload would not return GameObject. That call would then need the cast kept, or the field retyped. A compile check across the project is the real test here, followed by a quick play-through confirming that weapon selection still spawns and parents its range and motion objects.